Both list loaders for appointment request attachment types and appointment types take a caller-supplied sort expression and paste it straight into the query after "ORDER BY" without any check. Sort text that is not an acceptable condition should be refused before anything runs against the database. The same rule is being applied across the other model loaders, and these two should behave the same way.

Today, `AppointmentRequestAttachmentType` builds its SQL from the `ALL(pWhereClause, pPageNo, pPageSize)` text, then appends " ORDER BY ", `pOrderBy`, and the integer `pSortOrder` formatted with the invariant culture. `AppointmentType` does the same but without a direction. Both pass the result to `Utils.V`. `pOrderBy` is raw caller text. The integer is harmless, but the string can carry anything into the statement. I can't check inside `Utils.V`, because by then it only sees the finished SQL and can't tell which part came from the caller.

I'll use the shared `IsFilterCondition` check that the other loaders now call. It runs at the top of each method, and on failure it throws `Exception("Invalid filter")` before the reader is opened. This keeps the rule and the message the same everywhere, so there is no per-method whitelist to maintain. I still need to confirm how the helper treats an empty string and normal forms like "Name" or "Name DESC", so that ordinary sorting keeps working. A test should check two things: a plain column name returns rows, and unacceptable sort text throws before any query is sent.